The scrubbing helper that strips unusable characters from text uses only the platform's own invalid-file-name list. On Mono that list is just '/' and '\0', so names built there can still hold characters Windows rejects. Both code paths should apply the same full set.

PackageUtils builds its own list of invalid file-name characters. It takes Path.GetInvalidFileNameChars(), adds the Windows-forbidden punctuation, and adds control codes 0 through 31. The list is private, so the other utility's Scrub method calls Path.GetInvalidFileNameChars() directly. On Mono that platform list is only '/' and '\0', and the two helpers disagree about what counts as invalid. The fix is to let Scrub reuse PackageUtils' list. Copying the Union expression into the second class would let the two drift apart again.

I'll make the field internal and rename it to InvalidFileNameChars in the naming style for non-private members. PackageUtils' replace loop needs updating for the new name. Scrub should reference PackageUtils.InvalidFileNameChars, and its System.IO using then goes away. Scrub still drops characters rather than replacing them with '_', and that stays as it is. A test should check that Scrub removes ':', '*', '?', '"' and a control character such as '\t' no matter which platform it runs on.